Two pieces of game UI and audio behaviour have no tests. In the car editor, pressing Escape should close whatever part is being inspected: the property panel's content rows should all be removed, and the inspector heading should go back to its default "Inspector" text. The sound manager's random-clip lists should play one of their clips at a pitch inside the configured range. Asking for an unknown sound name should not fail, only log a warning. These behaviours should be covered by tests so later refactors cannot quietly break them.

The suite already builds small scenes with the Rig helpers and drives frames through Player.RunFrames, so both behaviours can be tested the same way. For the car editor I nest Menu, PropertyPanel, Panel and Content under a "CarEditor" object. I give Content two child rows, wheel_size and wheel_et, and point CarEditorUI's inspectorName field at a Text that reads "Wheels". Then I add CarEditorBehaviour. I probably need to check that these path names match the lookups CarEditorUI and CarEditorBehaviour make, because a wrong name would fail in setup and not in the behaviour I want to test.

Escape is held for one frame, then released and followed by two more frames. That covers both a key-down check and cleanup that happens a frame late. Unity's Destroy is deferred, so children may still be counted until the next frame runs. The test checks that Content has zero children and that the title reads "Inspector" again.

For the sound manager I make a "Wrench" child with an AudioSource and a SoundManagerSFXList holding two clips, with PitchRange set to 0.9 to 1.1. I also add a plain "ButtonClick" source. One frame runs so SoundManager can register its children. Calling PlaySFX("Wrench") should leave the source playing, with its clip taken from the list and its pitch inside the range. Because the choice is random, the test checks that the clip is one of the list's clips and that the pitch falls in the range, not exact values. PlaySFX("NoSuchSound") must not throw, and it must log the exact warning text the code writes to Debug.lines.